The level counter's animation effect and its number update fall out of sync. The numbers are meant to change 0.25 s after the effect fires, but Show is invoked immediately when UpdateCounter is called. The whole display update should wait for the delay so the effect and numbers line up.

Right now UpdateCounter fires the "showFx" trigger and then builds a 0.25 s delayed unit stream. But it passes Show(currentAmount, collectionLimit, nextLevel) to SelectMany as an already-evaluated observable. So Show runs as soon as UpdateCounter is called. Whatever Show does eagerly happens before the delay. The doc comment says outright that only the text set through Set waits until subscription. That split makes the timing depend on how Show is written internally, and it is fragile.

I'll make the SelectMany argument a selector lambda that ignores the unit. Then Show is called only after the delay emits, and everything it does lines up with the 0.25 s offset. The trigger call stays before the delay, as intended. The comment needs rewording to match. A test should check that Show's side effects, including the text, show up only after the delay, and that Show is never called if the result is never subscribed.